Several spots in the DALI helper code wrap expressions in casts that do nothing, such as an int cast around a value that is already an int, or a long cast on a constant. These make the bit-masking and frame-building code harder to read and to review. I want these redundant casts gone, with every produced frame value and every formatted reserved-data string left exactly as it is now.

In the reserved-command formatting branch, additional_data is cast to int, masked with 0x00FFFFFF or 0x000000FF, and then cast to int again. The result of an int AND an int literal is already int, so the outer cast only adds noise. The same pattern shows up elsewhere in the project: a long cast on 0x0FFFFFF stored in additional_data_max, an int cast on 0x00ffffff in the event-source formatting, a string cast on a ToString() result, and long? casts around nullable shifts before .Value. I drop the casts that change nothing and keep the meaningful ones, such as the UInt32 casts before the ToString("X6") and ("X2") calls and the byte casts passed to GetValueAndValueBinary.

The riskiest edit is in the 24-bit frame build, where the UInt64 cast on instance_bits_upper goes away before the shift by 8. This is a no-op only if instance_bits_upper is probably already a 64-bit unsigned type, or at least the shifted value still converts implicitly to the cPreProcessedData parameter. I still need to check its declared type and that overload. A narrower type would shift in 32 bits. The & 0x00FFFFFF mask keeps only bits that a left shift leaves unchanged, but it still has to compile. A test should pin that address 0x0300 with opcode 0x21 still gives 0x030021 with any higher bits cut off, and that the 0x00 and 0x03 top-byte cases still print the same six- and two-digit hex strings.